If a player quits a level while its tutorial is still running, the tutorial state carries over. When the next level starts, it still counts as in a tutorial and some source items may stay unclickable. Quitting should clear the tutorial completely, so the next level plays normally.

The only change here is a new test in LevelTutorialTests. It builds a LevelScene and starts level 1, which has tutorial data, then advances 1.5 seconds until scene.Tutorial.IsTutorialActive is true. Next it quits through GamePlayController.Instance.QuitTheGame, steps two frames, and starts level 0. The neighbouring test already expects level 0 to start with no tutorial. My guess is that quitting tears down the level without ending the tutorial. That would leave the active flag set and keep any input locks on the sources. I still need to check how QuitTheGame and the tutorial teardown actually interact.

The test pins down two things after the restart. IsTutorialActive must be false, and every item reached through scene.Sources via LevelScene.ItemAt must be Clickable. Checking only the flag would not be enough, because it could be reset while items stay locked. Using a level that has no tutorial makes any leftover state easy to see. The two frame steps let the quit finish through the normal update loop before the next start.